Drifter output that is cut short (for example, a run still in progress or a partly copied file) cannot be loaded. Reading the output times throws at the truncated end instead of keeping the times that were read, and loading drifter positions can then crash. Asking for a time range that runs past the stored data does not stop cleanly at the last available step. Cancelling with Escape does not stop the load. The first-step position handling also seems to depend on the wrong value. Partial files should load whatever is there, and cancelling should end the load early.

When ReadTimes reads the output times, it adds TBEGIN and then walks the file in a do/while loop until offset reaches m_FileSize. Nothing catches a failed read, so a truncated last block throws EndOfStreamException to the caller and the times already collected are lost. I plan to wrap the loop in a try and catch only EndOfStreamException. The loop then just stops, and m_Times is built from what was read. I do not want a broader catch, because other IO errors should still surface. Downstream, ReadTSData reads Times.Length right after ReadTimes. If Times is null there, that is a crash. So I will set timeIdxs to null first and return null when Times is null. Callers probably need a look to make sure they handle a null result.

In the per-step loop there are two problems. First, when m is out of range for the m_driftersdata cache, the cache is reallocated to nStep entries. A later m can still fall outside that, so the reset happens again and earlier snapshots are dropped repeatedly. Sizing it to timeLength covers every time index. Second, the check for running past the stored m_positions only happens inside the AskToESC branch. So running past the end is not detected unless the user presses Escape, and pressing Escape does nothing while m is still in range. I will join the two conditions: on escape, or when m is not within 0..m_positions.Count, set nStep = j and timeIdxEnd = m - 1, then break. The upper bound is now Count rather than Count - 1. Whether IsBetween is inclusive at that bound still needs a look.

The seek that skips past the first site of EE_POS data, posM + drifters * 20, is keyed on timeIdxEnd == 1. That depends on the requested range rather than on the step being read. It should key on timepos == 1.

Tests should cover these cases. A file truncated mid-block should yield the complete times without throwing. ReadTSData should return null with timeIdxs null when no times exist. A range beyond the stored blocks should trim timeIdxEnd to the last step read. Escape should stop early. A range wide enough to force the cache reallocation should keep the snapshots it has already loaded.